Several menu scenes decide whether to restart BGM or where to put the initial focus by comparing the previous scene name against bare indexes into the scene-name table, such as 3 or 20. Nobody can tell which scenes these mean, and reordering the table would silently break them. The checks should say which scenes they mean.

In SettingMenu's BGM logic, bDemoReturn compares getPrevSceneName() with Conf_Game.SceneName[3] and bTutorialReturn compares it with SceneName[20]. If either matches, playBGM(bgmKey) runs. The bare indexes hide which scenes these are. The comment only says that these two scenes stop the BGM and the other settings pages leave it playing. I will index SceneName through the scene enum cast to int. From how the other menus use it, 3 is MAIN_MENU and 20 is probably CREDIT. That keeps the string comparison and does not add a new lookup helper, so the change stays small. The variable names bDemoReturn and bTutorialReturn do not obviously match those enum names. That needs a check before I leave them as they are.

The same pattern appears in CharaMenu, ItemMenu and DataMenu: SceneName[3] for BGM, 13 for the poster and 10 for play data. Those files move to the enum in the same pass, and their comments get rewritten to name the scenes. The main risk is an enum value that differs from the old literal. A test should pin MAIN_MENU to 3, CREDIT to 20, POSTER to 13 and PLAY_DATA to 10. It should also check that the BGM starts, or the focus moves, only after the intended previous scene.